The match tests' fake client connects to the game server's UNET port and writes the player's synced state (name, stroke list, score list) as though it set those values itself. A real client readies in the server's scene and then issues its player's commands, and the server acts on those. The test client should behave the same way, so the tests cover the server-side command path a real player goes through.

Today the InGame helper opens a TcpClient to gamePort and writes three "PlayerNetworkStats" lines. One sets playerName. The other two set totalStrokes and totalScore to a comma-joined list of 19 zeros. The test client is acting as if it writes sync variables. On the server, though, those values come from the player's commands, and the work tied to them probably sits behind the commands too. The callback that now calls CmdFindScorePosition when entry 18 of totalStrokes changes on the local player is one such case. Writing state directly skips all of that, and it also skips the ready step a real client takes before commands reach its player.

So the stream should first send "ready", then "cmd PlayerNetworkStats CmdPlayerNameUpdate <name>", CmdStrokeListCreate and CmdScoreListCreate. The server then builds the lists itself, and the hand-built zeros disappear. I need to check that the server-side harness parses "ready" and "cmd" lines and sends commands to the right player. The doc comment should also say that the UNET client sends commands. The tests should still reach "Start Game" with named players and correct score lists.